The chat state's per-frame hook and its avatar fade constant are out of step with the rest of the project. Other states now override a method called Update for their per-frame work, and the fade factor on Contact.AvatarImage has a new name. This file still overrides and calls the old obscure method and uses the old constant name. As a result it no longer fits the shared base. The connection-watching and re-authentication logic must keep running every frame, and presence-based avatar fading must behave exactly as before.

Right now the chat state's per-frame work sits in an override named a(). It checks whether connection.B() differs from wasConnected, re-authenticates when a nickname is set, and then calls base.a(). Across the project, the states I can see (the ski jumping login and disqualified states, the chat login screen, the HUD state) now override Update and call base.Update instead of a(), HandleKeys, RefreshStatus or UpdateJump. So the shared per-frame method is probably called Update now. If this state keeps a() with the override keyword, it either stops compiling or stops being the hook the base class drives. I'd lose reconnection handling and the Authenticate call silently, so I rename the override and the base call together.

I could keep a thin a() that forwards to Update. That would only make sense if the base still declared a(), and the sibling states suggest it doesn't. I'd still check the base class before dropping it. A forwarding shim would also leave two names for the same hook, which is what this cleanup is trying to end. Nothing else inside the method body needs to change.

The second half is the fade constant. Contact.AvatarImage.ToggleScale is now called DefaultRatio, so I update every use in this file. These are the presence check that decides whether to call ToggleAvatarFade, the initial Ratio assignment when carrying entries over from the previous roster, and ToggleAvatarFade itself. Inside ToggleAvatarFade the constant appears in both directions: multiplying alpha when Ratio differs from 1, and dividing by it when returning to 1. Both have to use the same name or the pairing breaks. The comments matter too. The doc comment on ToggleAvatarFade, the note in the picture-arrival path, and the worked example with 0.5 all mention the constant by name, and I want them to match the code so nobody goes looking for a field that no longer exists.

The rename must not change any fade behaviour, so I keep every comparison exactly as written. The presence update toggles only when an offline contact's Ratio is not the constant, or when an online contact's Ratio equals it, so repeated updates with the same presence don't fade twice. When a new picture arrives, Ratio is forced to 1 if it wasn't already, so the following toggle fades the fresh pixels and sets Ratio back to the constant. A null picture leaves Ratio untouched. The roster merge sets Ratio to 1 only for a subscribed, non-offline entry and to the constant otherwise. All of this stays the same apart from the identifier.

Other places probably need a look as well. Anything else that reads Contact.AvatarImage's fade constant, or calls this state's a() directly, has to move to the new names. I'd search for leftover references to ToggleScale and for direct a() calls on chat states. I also want the Contact.AvatarImage definition to keep the same value under the new name. If its value changed, existing faded avatars and the alpha math would drift.

A test should check that the per-frame override is actually invoked: after a simulated connection drop and reconnect with a nickname set, Authenticate runs. For fading, it should check that two consecutive offline presence updates leave pixel alpha scaled once, that going back online restores Ratio to 1, and that a picture arriving for a faded contact ends with Ratio equal to the constant and faded pixels.